The list of unique firmware versions puts the empty version (firmware that could not be read) first. In a list of versions it should come last. Terminal comparisons, where an empty version counts as less than every other version, should keep working as they do now.

Today FindUniqueVersions builds a VersionComparer with the parameterless constructor. Its comment says this sorts unparsed, empty versions first, matching CountEqualAndGreaterVersions. That ordering fits comparisons across terminals, where an unreadable firmware version should rank below everything. In a list of versions, though, the empty entry should sit at the end. The comparer already stores _isEmptyStringLess through its isEmptyStringLess constructor, so the ordering logic does not need to change.

I could pass isEmptyStringLess: false straight from FindUniqueVersions. I would rather the call site name its context: terminals mode or a plain list. So I am adding a constructor that takes a nullable terminalsMode and delegates to the existing one. It is nullable so it can stand as a separate overload beside the bool one, and null counts as terminals mode. Callers should use the named argument so the intent is clear. CountEqualAndGreaterVersions probably keeps its current comparer, but that still needs a look. A test should check that FindUniqueVersions returns the empty version last, with the other versions in version order rather than text order. It should also check that null and true behave like isEmptyStringLess true.